The class-diagram project's files import SciHelperAccess as if it were a namespace, even though it is a static helper class. They also carry leftover imports of unused namespaces. The project should build cleanly with the helper's members imported correctly and no stale using directives.

Throughout this project, files write `using Elrevia.Together.OpenAPI3.SCI.SciHelperAccess;`. The code calls the helper's members unqualified, so SciHelperAccess is probably a static class and not a namespace. A plain using directive cannot import a type's members, so the right form is `using static`. Qualifying every call with the class name would also work, but it would touch every call site across many files for no gain. The same problem appears with ModelPerformers.Basics.SciUtils in one properties file, and I'll fix it the same way.

In this action file, the `Elrevia.Together.InternalAPI.ModelServices` import is probably unused, so I'm dropping it as well. I need to check that nothing in the file still resolves through that namespace. The sibling files need the same sweep: unused TypeSystem, Util, Drawing, Factories, Preferences, Metadata and similar imports go. The test is simply that the project compiles, with no new ambiguities introduced by static imports.